The IdFichero property in the disciplinas deportivas model keeps its value in a field named idFicheroPizarra, and a comment exists only to explain that mismatch. The field name should match the property and column so the code reads plainly without that explanatory note.

Right now IdFichero is mapped to the "idFichero" column, but its getter and setter read and write a private field called idFicheroPizarra. A summary comment warns readers that the column is backed by that oddly named field. The "Pizarra" part is unclear here and misleading, since the column and property say nothing about it. I'm renaming the field to idFichero and dropping the comment, because once the names line up the comment says nothing useful. The other option would be rewording the comment, but that leaves the confusion in place.

Behaviour stays the same. The Column attribute, the equality short-circuit, and OnPropertyChanged(nameof(this.IdFichero)) are all untouched, and the field is private, so no caller binds to it. I still need to check whether anything reaches the old field name by reflection or string. A test should confirm that setting IdFichero fires a change notification, that setting the same value again fires none, and that the value round-trips through the mapped column.